The Edit Activity page has no way to link an activity to a budget item. Cash-flow forecasts and progress-claim suggestions price activities through a linked budget item, so an activity edited on this page cannot feed either. The form should let the user pick a live budget item of the activity's own project, or none, and save that link.

Today EditActivity loads projects, zones (with elevation and building) and live WBS nodes in its initialisation. It also has a ProjectWbsNodes filter that narrows the WBS list to the activity's ProjectId when that is greater than zero, and otherwise returns all of them. Budget items are never loaded, so the form has nothing to offer for the activity's budget item link. I'll follow the WBS pattern. I add a budgetItems list, filled from db.BudgetItems with archived items excluded and ordered by Code. A ProjectBudgetItems property then filters that list by activity.ProjectId when that is greater than zero, and otherwise returns all of them. The markup needs a new select with a "No budget item" option, plus one option per item rendered as "Code - Name".

The comment about loading the activity untracked still applies. Budget items loaded in the same context must not be fixed up as navigations that overwrite the edited foreign key, and loading the activity untracked keeps that true. The test should seed budget items in two projects. It then checks that the budget select (the fourth select in the form) lists only "No budget item" and B1, picks B1 and submits. After that, the cash-flow forecast should give 5000 for the period, and the claim suggestion should carry that budget item with rate 50 and amount 500.